The server's settings and language code has casts and qualifiers that add noise without changing anything. Examples are an explicit widening from int to double when reading the expected-value columns, and `global::` prefixes on event and API type names where the rest of the project simply writes `Server.…`. I want this file tidied so it reads like the rest of the codebase. Readers should not have to work out whether each extra cast or prefix matters. Nothing about how rows are read or how events are published should change.

When a test command parameter row is parsed, `MinExpectedValue` and `MaxExpectedValue` are unboxed as int and then cast to double before being assigned. The double cast is redundant, because C# widens int to double implicitly on assignment. Dropping it keeps the same semantics: the value is still unboxed as int first, so an int column arrives as the same double. A non-int column type still throws at the unbox, as the comment above these lines says. Changing that conversion is a separate question, and I'm not touching it here. A quick test should check that an int column value still lands unchanged in `Min_expected_value` and `Max_expected_value`, and that DBNull still leaves them untouched.

The other noise is the `global::Server.` prefix on `ServerSettingEvent`, `LanguageTableEvent`, `SelectedLanguageChangedEvent` and `SqlAPI`. Other files in the project already write `new Server.API.SqlAPI(...)` from inside `namespace Server`, so the shorter form is the house style. It should bind to the same types. I still need to confirm that nothing named `Server` (a nested namespace, a type or a member) is in scope in this class, since that would capture the short name. The compiler would flag such a case, so a clean build is the real check.

This goes along with similar cleanups elsewhere: redundant `(String)` casts on table names, a `(byte)` cast on the preamble constant, `dynamic` casts on result values, and nullable-bool casts in `GeneralEvent`. Here I only want the build to pass and the published events and the `Database_api` construction to behave as before.